The Thula skill-state code spells out full namespaces inline: long System.Collections.Generic and System.Linq prefixes, RoR2.BullseyeSearch although RoR2 is already imported, and UnityEngine.Random. This makes signatures like Braid hard to read and inconsistent with the rest of the mod, which is being moved to rely on using directives and short names. Tidy these references so the code reads cleanly. Gameplay must stay exactly the same: the same targets, the same damage and the same voice-line odds.

Right now the file imports only System.IO among the System namespaces. Because of that, Braid's signature writes out System.Collections.Generic.List<HealthComponent> and HashSet<HealthComponent> in full. The grapple target search calls System.Linq.Enumerable.FirstOrDefault as a static method on the BullseyeSearch results. Both the search object and its SortMode are written as RoR2.BullseyeSearch even though RoR2 is already imported. The primary swing rolls UnityEngine.Random.value against 0.3 for the voice line. None of this is wrong, only noisy. Other files in the project are getting the same cleanup, so this one should match.

The plan is to import System.Collections.Generic and System.Linq at the top. Then I can drop the prefixes and call FirstOrDefault as an extension on GetResults(). The RoR2 qualifier goes because the using already covers it. The one spot that needs care is Random. Shortening it to Random.value is only correct while it still resolves to UnityEngine.Random. That holds as long as the file does not import the System namespace itself, which would make Random ambiguous with System.Random. Neither of the two new usings brings a Random type in, so I will deliberately not add a using for System. I should also make sure nothing in the ThulaMod namespace declares a type named List, HashSet or BullseyeSearch that would shadow these. That is probably not the case, and the compiler would report an ambiguity or a wrong type anyway.

Nothing should change in behaviour. The search keeps its 8° cone, its Range limit, the line-of-sight filter and distance sorting. Braid keeps its defaults, push of 300f with mult, once and force all null. The check that matters is a clean build. After that, a quick in-game check should show the grapple still picks the nearest target in the cone, and light/med voice lines still fire on roughly 30% of swings.